The tutorial code in IntroTutorialManager compares raw numbers: the battle id 203 for the hero-picker check, and requirement type 3 when it sums coin cost. Readers can't tell what these numbers mean. If the data ids ever change, every copy has to be found by hand. The checks should state their meaning by name and behave exactly as they do now.

Right now the hero-picker check returns true only when a subMenu_HeroPicker exists, has a selected mission, and that mission's m_BattleID equals 203. The coin-cost loop adds reqVal for each requirement whose craftingReqType equals 3. Both literals are bare. The same values show up elsewhere: battle.ID == 203 later in this class, and craftingReqType == 3 in NotificationManager. I'll point all of them at shared named constants on DB.BattleDB and DB.CraftingDB, so one definition serves every site. A local const in this file would still leave the other files duplicating the numbers.

The constants must keep the values 203 and 3, or behaviour changes. The summing still skips non-currency requirements, and the null guards stay. Sibling edits do the same for item categories through ItemCategory and for the autobattle PlayerPrefs key. A test should pin that a selected mission with battle id 203 still triggers the check, another id doesn't, and two currency requirements of 100 and 50 still give 150.